Mission stats only keep a running number of kills, so nobody can tell what was destroyed. Objectives that ask for a certain kind of target cannot be tracked, and the end of a mission cannot report which entities the player killed. Kills need recording per entity.

Today missionStats.kills is a plain int that goes up by one when an enemy is destroyed. The MissionManager now advances objectives from the kills: for each objective other than a warp one, it counts the kills whose entityId matches the target prefab's name, or all kills when there is no target. The end-of-mission request also sends a list of killed entity ids. A count cannot answer either question, so kills becomes a list of kill records that carry the entity id. I could keep an int alongside a separate list, but then two fields could drift apart. One list gives the total through Count.

The code that records a kill when an entity is destroyed still needs a look, because it has to append a record with the entity's id instead of incrementing. Every reader of kills as a number has to move to kills.Count. This test is one of them. It should still pin down that destroying one unit adds exactly one kill, compared against the count taken before the hit.